A car built from blocks in the voxel game gets its wheels attached when the player enters, but it doesn't actually drive or steer on them. Pressing W should roll it forward, and D should turn it right while it stays upright on the ground.

When the player enters a built car, the code finds the chunk containing the driver block and collects every SuperWheel in it, including inactive ones. It reparents each wheel onto entryCar.tf and activates it. Nothing tells the car's OffroadCarController which wheels it has, though. The host now gives that controller an empty Wheels array at build time, so the wheel set has to be filled in here, where the wheels become known. While moving each wheel, I build an Offroad_Wheel from its WheelCollider. I mark it Steering when its local z is past 0.5, which means ahead of the seat. This position-based rule avoids needing any per-block steering flag.

I assign the array only if the controller exists, so a car without one still works. I set it before entryCar.init() in case init reads it. The test should pin down that W moves the car more than 10 along +z with little drift in x and heading. D should then turn it between 10 and 120 degrees, move it right, and leave it upright.